The update page's view model has tests only for its localized label texts. Nothing checks that reports from the flash engine actually reach the page: the component list, per-component status, progress and error messages. Nothing checks the header fallback either, where the page's header text is missing and the engine header should be used. These paths are what users watch during a flash, so a silent break would leave them with a frozen or empty screen. We want tests that pin this behaviour down, and they must still work when the suite runs under Mono.

Today the update page tests build an UpdateViewModel and compare label strings such as localWarningLabel. They never drive the engine callback. The engine talks to the GUI through UI_CALLBACK.Callback, which takes a FLASHCALLBACK_DATA whose CALLBACK_TYPE decides what happens: ComponentList, ComponentStatus, Progress or ErrorMessage. The update page the GUI shows is probably MainViewModel.Update. So a useful test invokes the callback the way the engine would and then reads that instance. Anything reaching MainViewModel drags in PresentationFramework types, and Mono lays out all fields on first use, so these tests go under MainViewModelFact, which skips them under Mono, rather than plain Fact.

I want to pin down four things. First, a ComponentList report fills ComponentList with the test engine's components, "Test BIOS" and "Test Controller", in that order. Second, a ComponentStatus report with Index 1 and Status Updated changes only entry 1, while entry 0 stays NotAttempted, which catches off-by-one indexing and updates that hit every entry. Third, a Progress report with Progress 1, ProgressTotal 2 and Message "Flashing" sets ProgressValue, ProgressMaximum and ProgressText, turns InstallingHeading_On on and leaves Complete_On off. A half-done run must not read as finished. Fourth, an ErrorMessage report puts its text, here "Wrong password", into ErrorMessage.

A separate test builds a fresh UpdateViewModel and expects localFlashUtilityHeader to equal "Flash header", the engine header, where the page's own text is missing. The test file needs System.Linq for projecting the names and a static import of COMInterop for the callback types.